The hand-written form layout code in the GUI packs several statements onto one line. Field creations and property assignments for controls like the days selector and refresh button all sit together, separated by semicolons. This makes the code hard to read, diff and step through in a debugger. Every statement should sit on its own line, with no change in behaviour or layout.

In this processes form, InitializeComponent creates lstProcesses, pnlTop, lblDays, numDays and btnRefresh two or three per line. It then sets each control's Location, Size, Text and other properties in runs joined by semicolons on a single line. For example, numDays gets its location, size, Maximum of 365 and Value of 7 all on one line. Nothing is wrong at runtime. The trouble is that a breakpoint lands on the whole line, blame history is coarse, and any later tweak to one property rewrites a line that touches three others. The same pattern shows up in the search and messages forms and in the main processes view, so I am treating it as a project-wide style cleanup rather than a fix to this one form.

The rule is simply one statement per line. I keep the exact order and values of every assignment, so that the layout and the SuspendLayout sequence stay the same. I am not switching to object initializers. That would be a different style from the surrounding designer-like code and would change evaluation order relative to SuspendLayout. Lines that are already single statements, like the Click delegate and the AddRange call, stay as they are. There is no behaviour to test. A build, plus a quick look at the form to confirm the controls still sit at the same positions, is enough.